The device communication code reports failures as bare numbers such as 1002, 1003, 1004, 1007, 1029 and 1130, scattered across many return statements. A reader cannot tell what a return means without looking it up in the error-message switch elsewhere, and a typo in one number would silently report the wrong error. I want every error return in the communication layer to refer to the shared, named host error codes, so the intent is readable and consistent with the message lookup. The numeric values callers receive must not change.

Right now this file returns raw literals wherever something goes wrong. 1002 comes back when ConnectedDeviceIndex is at or beyond ConnectedDevices.Count. 1007 comes back when FloatsReturned or IntsReturned exceeds 50. 1130 comes back when SyncPacket.u32_Error is 0x99999999. 1003 comes back on a header checksum mismatch when UseChecksum is set. 1029 comes back when BytesToRead exceeds 800000, or when a packet's start index plus data bytes runs past Input. 1004 comes back after more than 10 errors on one packet. Nothing ties these numbers to the message text in the error-to-string switch, so the meaning lives only in the comments and in my memory.

I am moving the whole project onto one set of named constants, Host_Error_Codes. The string lookup and the other communication files are getting the same treatment, so this file has to follow. The mapping is direct. 1002 becomes NO_DEVICE_PRESENT, 1003 CHECKSUM_ERROR, 1004 TOO_MANY_PACKET_TRIES, 1007 ERROR_READING_SCAN_SETTINGS, 1029 ERROR_DATA_SIZE_TOO_BIG and 1130 ZERO_PACKET_ERROR_1. Each name matches the text the lookup already prints for that number.

I want constants rather than an enum. The switch in the message lookup uses these names as case labels against a UInt32 error code, and these methods return UInt32. Plain UInt32 constants keep both uses compiling with no casts and keep the values compile-time constant. An enum would force casts at every return and every case label, and it would tempt callers into a different type.

The main risk is a wrong value behind a name, because that silently changes what a caller sees. I need to confirm each constant holds the exact number it replaces, 1130 included. In the other files, 0x403 is 1027 and belongs under ERROR_READING_FPGA_DATA_FILE. There, 1024 is returned for an unexpected command number even though its name is about heartbeat connection. I will keep that value as it is rather than change behaviour in a pure renaming. Comments here still quote 1029 and 1004. Those stay accurate because the values do not change. I also need to look over the rest of the project for remaining bare error numbers, so the conversion is not left half done.

A test should pin down the numbers, not just the names. An out-of-range device index should return 1002. Counts over 50 should return 1007. A BytesToRead over 800000 should return 1029 before anything is read. An out-of-bounds packet header should return 1029. A bad checksum should return 1003, and the 0x99999999 sync error should return 1130. Each of those values should also still map to the same message text in the lookup.